There is no test that covers logging out on an SDK-signed Android device. After logout the game should return to the login screen. Pressing Start there should sign in through the SDK again, with a fresh token, and land the same role back at home. A regression here would strand players after logout.

The suite already signs in through a simulated Android SDK device with `Device` and `SignIn`. It also checks that the server accepts only tokens it issued to the SDK. Nothing walks the logout path, though. That path goes through the head panel, then the account button in `WindowMainPlayerInfo`, then the confirmation alert, and ends back at the login screen. I want a test that reuses the existing helpers rather than a new fixture, so the device and session setup stay the same as in the other tests.

The key assertions are these. After `StartButton` on the login screen, the home head label shows the same role name, which proves we reached home as that character. `Play.Server.SdkTokens.Count` also grows by exactly one, which proves the second sign-in went through the SDK and did not reuse a cached session. I read the count before clicking Start and under `lock (Play.Server)`, because the server state is probably touched from another thread.